In the method that rebuilds a device's channel map, two local names don't match the rest of the code. The device UID is held in a local written with a leading underscore, `_devUid`, which in this class marks a field such as `_dicChls`, `_dicChlInDev` or `_dicChlReal`. The dictionary of channels keyed by real channel ID is spelled `dicChannlRealIDs`, which is a typo. Both make the method harder to read and easier to misread. Please rename them to follow the local naming conventions. Behaviour must stay exactly the same.

The method takes `dev.DevUid` into a local named `_devUid` and uses it as the key for several class-level dictionaries: `_dicCailTool`, `_dicChls`, `_dicChlInDev` and `_dicChlReal`. Because those fields carry the underscore prefix too, a line like `_dicChls[_devUid] = dicChannels` makes the local look like a field. Someone skimming could think the device UID is stored state shared across calls, when it is really a per-call value. The local `dicChannlRealIDs` has a misspelling. Its siblings are `dicChannels`, `dicChlLock` and `dicXwjChlType`, and they suggest `dicChlRealIDs` is the intended form.

I'll rename `_devUid` to `devUid` and `dicChannlRealIDs` to `dicChlRealIDs`. I'm choosing the short `Chl` spelling over a corrected `dicChannelRealIDs` because the dictionary ends up in `_dicChlReal`, and most identifiers here already use `Chl`. Keeping the local close to the field it feeds makes that hand-off obvious.

The renames have to cover every use in the method. For `devUid` that means the assignment to `_dicCailTool` after the XWJ loop and the Remove-then-set pairs on `_dicChls`, `_dicChlInDev` and `_dicChlReal`. For `dicChlRealIDs` it means the declaration, the `dicChlRealIDs[chl.RealChlID] = chl` inside the channel loop, and the final assignment into `_dicChlReal`. I also need to check the parts of the method I haven't read closely, such as the parallel-group handling below, for any other reference to either old name. The compiler will flag any I miss, since the old names will no longer resolve. I should also check that neither new name collides with an existing local or field in this class. A field called `devUid` is unlikely given the underscore convention, but I'll confirm before building.

This is a local rename only, so no public surface changes, nothing outside this method is affected, and the runtime behaviour is identical. No new test is needed. The existing tests that push a channel map through this path and then read `_dicChls`, `_dicChlInDev` or `_dicChlReal` for the device should pass unchanged. A clean build plus those tests is enough to confirm nothing shifted.